The drive Open/Close button always toggles the first drive, whatever is selected in the drive list. Dropping a file onto the print file box or its group box only updates the displayed path. A run then sends whatever file was last picked with Browse. The button should act on the selected drive, and a dropped file should be the one printed. Drops that carry no files should be refused.

Right now ButtonOpenClose_Click passes DriveArray[0] to PTRobot.OpenCloseDrive no matter what ListBoxDrives shows. I'll use ListBoxDrives.SelectedIndex instead. I can't index with it directly, though, because with no selection it is -1. So I'll start at 0 and take the selected index only when it is greater than 0, which sends both "nothing selected" and "first entry" to drive 0. The existing test sets SelectedIndex to 1 and expects drive 101. It needs renaming, and it should expect 102 now. Separately, the run form opened with ShowDialog is never disposed, so I'll dispose it after the dialog returns.

Both drop handlers, groupBox3_DragDrop and PrintFileTextBox_DragDrop, write the first path only to PrintFileTextBox.Text. buttonGo sends PrintFile, which only Browse sets. Each handler should also assign PrintFile, so a drop behaves the same as Browse. The DragOver handlers accept every drag with DragDropEffects.All. That lets DragDrop fire on non-file data, where the cast of GetData(FileDrop) would probably break. I'll allow the effect only when FileDrop data is present. For the test, the run scenario should drop a label path on the text box. It should then check that the steps include "Printing" plus that path between loading the printer and unloading it, with the drive order unchanged.